Several fighter skills misbehave in ways the roster tests do not catch. A dash or strike can land its damage more than once. A dash that a stun cuts short can shorten the next dash. After the lion combo, a later strike that meets nobody can hit the old target again. Rays can report errors when they touch objects that carry no fighter, and the shove should push the target away. The finisher test keys should do nothing in a normal match. A puppet should send its fighter back to idle only once. The guard should roll once for each skill object on its ray, not on every frame. These faults change damage and control mid-fight, so each needs a test that pins it down.

The roster tests cover catches and the guard's defence, but none of them checks how often a hit lands or what a skill leaves behind after it is used. The faults I am chasing are probably leftover per-use state: a flag or target that is never reset when a dash is interrupted or a combo ends, and a hit check that runs on every overlap instead of once. Rays that fire on any collider probably assume there is a fighter on it and fail when there is not. The tests drive the running scene through the Game helper, so they can check these effects directly.

For the single hit, I fight Blob against Guardian in training with test skill mode on and put the enemy 0.3 ahead. After S and a 1.5 second wait, the health lost must equal BuuFastMoveAtk's atkDamage to three places, not a multiple of it. Fox's F strike must take 10 to three places. For the interrupted dash, both Lotus and Fox start at x 1.5 facing left, with the enemy at 1.9 behind them so it does not block. I stun them with GetStrongAttack(5) 0.2 seconds into the dash, wait 2 seconds, reset the position and dash again. The second run must cover between 1.7 and 1.8, which shows it gets its whole time. For Storm, I finish the D combo and move the enemy 1.5 behind. A later S must leave its health unchanged, so the combo's remembered target is not struck again.

The ray cases need something on the ray that has no fighter. I want a small shared helper in the Game class that places a trigger box with a tag I choose, defaulting to Untagged. The same helper can then serve the AI view test in another file and the guard test. Titan's D passes a box 0.55 ahead, and the shown output must hold no "[error]". The enemy's x must also grow, so the shove pushes away rather than toward. Fang's F passes a box 0.3 ahead with no error.

The finisher keys T and P belong to test skill mode. With isTestSkillMode switched off, Lotus pressing them must give no error and cost the enemy no health. For the puppet, I widen Pupet1's deltaXToFinishPlayer to 1 so the finish comes early. I place the enemy 1 behind, press S, wait 1.45, then hold Right for 0.6. The fighter must be MOVING. If the puppet sent it back to idle a second time, the walk would be cancelled. Because this edits a component that other tests may share, I restore the value to 0.2 in a finally block.

For the guard, a fresh Blob against Guardian fight sets percentUseSpecial to 0. I drop a Skill-tagged box 0.5 to the guardian's left, let one short wait pass, then raise the chance to 1. Over the next half second no ": Defend" may show. That proves the roll was made once for that object while the chance was zero and is not repeated while the object stays on the ray.

These tests rely on the game-side fixes landing with them. The related checks for lying immunity, the AI turning past things in view and held direction keys go into their own test files. Before settling the ranges I still need a look at where Use places the two fighters and at Roster.StandY.